On the cake decorate layer, a type list that allows fading should toggle its chosen type. A second click on it should deselect it and report -1. A third click should select it again with its highlight showing. Today this toggle does not hold up reliably, so players can lose their chosen type.

The toggle logic lives in TypeScrollViewController, which I still need to read closely. My working guess is that deselecting leaves stale state behind. Either the remembered index is not cleared, or the cell's highlight background is not restored. Either way, the third click is probably treated like the second again, or it selects without lighting m_Bg_h. I would rather fix where the selected index is stored and cleared than patch the cell visuals separately. Otherwise the reported index and the highlight can drift apart again.

I'll pin this with a test in the cake tests. It begins the DecorateLayer and sets up the "Types" list with m_decType "cake", m_autoLoad and m_allowFade on, and m_hightLight "h". It records every index passed to onItemSelected, activates the list and settles. Then it clicks cell 2 three times. The recorded sequence must be exactly 2, -1, 2, so a missing or duplicated callback fails. Finally, cell 2's ItemCell must have m_Bg_h active.